The game data loaded from the data file holds only the game configs. Screens now need two more things from it: the crate table, with each crate findable by its id, and the localization rows. Keys should show as their translated text, and a key with no row should show as itself.

Today GameDataModel populates itself from the "GameData" TextAsset through JsonConvert.PopulateObject, and the only table it exposes is GameConfigs. Quest rewards need to resolve a crate id to a CrateVO, so I am adding a CrateModel property, a DataModel<CrateVO> with a Get(id) lookup. Localized text needs the key-to-text rows. Because PopulateObject fills public properties, both become properties with private setters that match what the data file probably calls them. That part still needs a check against the file.

Localization has to be reachable from a static extension, ToLocalizedString, which has no injected instance. So I am backing it with a static dictionary behind the instance property, and the static Localize method reads that dictionary. A null key or a missing key returns the key itself, so a missing key still shows as its own text. A test should load sample data and pin down that a known key is translated, that an unknown key and a null key come back unchanged, and that CrateModel.Get finds a crate by its id.